The ParticleSystemRenderer blocks store their null check in a boolean named unityObjectGameObjectsEqual. The name suggests an equality test between GameObjects, which is misleading when reading or maintaining these blocks. It should be named for what it actually holds, and the blocks' behaviour should not change.

In this block the renderer input is cast with `as` to UnityEngine.ParticleSystemRenderer. The result is compared to null through Unity's overloaded `!=`, so both a wrong-typed input and a destroyed renderer count as null. That comparison is stored in unityObjectGameObjectsEqual. No GameObjects are compared anywhere, and the value is true exactly when the renderer is usable. So the name reads backwards from its meaning, especially in the `!= true` error branch. I am renaming it to isNotNull, which states the condition directly.

This is a pure rename. The error message "ParticleSystemRenderer is NULL", the "Error" trigger, the early return and the materials assignment stay exactly as they are. I am leaving the redundant second `if` in place rather than restructuring, so the blocks stay uniform. The same pattern appears across the sibling ParticleSystemRenderer blocks and gets the same rename. Other block families probably carry it too and still need a look. No new test is needed, but existing tests for the null, wrong-type and valid paths should still pass.